When this view is shown for one Facebook user and then for another, it keeps listening to the first user. Changes to the old user's picture, name, stars or progress still update the view. It should react only to the user it currently shows, with no duplicate handling when the same user is shown again.

Right now the setup method removes the handlers (OnPictureChanged, OnFirstNameChanged, OnBlueStarsChanged, OnGoldenStarsChanged, OnProgressIndicesChanged) from the incoming fbUser and then adds them back. That prevents double subscription when the same user is passed twice. It never detaches from whoever was shown before, and the existing comment admits this. So a stale user's events keep overwriting the display. The fix is to detach from the stored this.fbUser, the previously shown user, instead of the parameter. It needs a null guard, because the field is empty on the first call.

Detaching from the field still covers the repeat case: when the same user comes back, the field and the parameter are the same object, so it gets unsubscribed once and resubscribed once. This only works if the method assigns the parameter to this.fbUser after unsubscribing. I still need to confirm that assignment happens. I should also check whether anything like OnDestroy needs the same cleanup.

A test should show user A, then user B, raise A's events and check the view doesn't change. It should also show the same user twice and check each handler fires exactly once per event.